On level 67, when Kaia steps off the turn switch and then straight back onto it, the move is judged by which way Kaia faces, not by the switch's own face. Re-entering should be allowed or rejected according to the switch's orientation, and it needs a regression test.

KaiaSimpleMoveRejectByTurnSwitch lives on Kaia. It casts a trigger line and normalizes the direction, then compares that direction against transform.forward with a dot product below -0.9. Because the script's transform is Kaia's, "the proper face of the turn switch" is really measured against Kaia's forward. When she leaves the switch and walks back, her facing has changed, so the check can reject or allow the wrong move. The fix is to use hitInfo.transform.forward, which is the forward of whatever the line hit. I'm keeping the threshold as it is and only changing whose forward it is compared with. If the hit transform is a child of the switch, its forward still needs checking.

The test loads level 67 as paid. It drags 0,0 to 1,0 to 1,1 and waits, then drags back to 1,0 and records the switch's yaw. Then it drags onto 1,1 again. It should assert three things: Kaia ends at (1,0,1), the switch's eulerAngles.y has changed from the recorded value, and Engine.Exceptions stays empty.